After a run that includes an update deferred until after a reboot, every later install in the same process keeps adding to the stored "last number of updates installed" count instead of replacing it, so the count keeps growing. The declined and restore-declined calls also log "success" even when the status change failed. The message for a missing or bad download may name the wrong file path. Several registry handles are opened and never closed. I want the count to be correct for each install, logs that can be trusted, and no leaked registry handles.

CheckRebootStatus runs at the start of InstallUpdates. It walks the requested updates and sets isInstallAfterReboot when one is in INSTALL_AFTER_REBOOT. SetLastNumberOfUpdatesInstalled then reads that flag to choose between adding to the stored count and replacing it. Nothing ever sets the flag back to false, and the comment in InstallUpdates says so outright. So after one deferred-install run, every later install in the same process goes down the "add" path, even when none of its updates are deferred. The fix is to clear the flag at the top of CheckRebootStatus, before the loop. That makes the flag describe only the current install. I considered clearing it after SetLastNumberOfUpdatesInstalled instead. But that depends on the task finishing along a path that reaches that call, and CheckRebootStatus is the one place that always runs first. Passing null still clears the flag, which is right: no deferred update was asked for. I'll update the field's doc comment and the comment in InstallUpdates to match.

In DeclineUpdate and RestoreDeclinedUpdates, the "success" log line sits after the try/catch. When ChangeStatus throws, Severe is logged and then success is logged as well, and the comment even admits this. I'll move the success line inside the try, after the status change. The exception is still caught and logged, so callers see the same behaviour. Only the log becomes accurate. For restore, success is logged once, after the loop over all updates finishes.

In the download-check branch, the test is File.Exists(bean.LocalPath), and the WMI status string is built from that same bean. The log message, though, prints update.LocalPath. That field may differ from the bean's path, so the message can point at a file nobody checked. I'll log bean.LocalPath so the message names the file that was actually tested.

For registry handles: the method that writes the scan date opens a key, calls SetValue and drops the key without closing it. I'll wrap the write in braces and close the key after it, inside the existing null check. RestartApplication opens PRODUCT_KEY twice under LocalMachine and closes neither. I'll open it once into a local, read both VALUE_DIRECTORY and LAUNCHED from it, then close it. I'm deliberately leaving the null-dereference behaviour alone, because the comment documents that a missing key or value throws NullReferenceException. If a value is missing, the throw now happens before Close, so that handle still isn't released on that path. That's the same as before. A using block would be tidier, but explicit Close matches the code around it. The registry helper and update-history code are being cleaned up in the same way elsewhere.

Two edge cases matter here. In the scan-date method, any code after the key is closed must not use it again, so I'll check nothing further down touches key. The reshaped reboot handling in the install process, which saves deferred status from the update after the rebooting one, interacts with the flag. The flag only looks at the statuses passed in, though, so clearing it first doesn't change that logic.

A test should run an install where one requested update is INSTALL_AFTER_REBOOT and confirm the count adds. It should then run a second install in the same process with no deferred updates and assert that LastNumberOfUpdatesInstalled equals that run's count rather than a running total. The decline path is worth a check that a forced ChangeStatus failure produces no success line, if the logger can be observed.